Claiming a finished quest and the tag setup at service start have no tests. A completed quest should grant its loot and move the player to the next quest. It should raise one combined change notification, and a second claim should be refused. Booting the service should also register the game's faction tags so they behave as a hierarchy. Without tests, a regression in either area would go unnoticed.

These tests use the existing helpers: `Boot` to start the service and `ServerUpdate` to feed it player JSON. For quests, I seed 5 free salvage, no paid salvage, and an active `kill_bugs_easy` quest marked completed. I subscribe to `OnPlayerDataDidChange` and call `ClaimQuest`. The total salvage should then read 55. The active quest should become `win_dogfight_hard` on `offense-battles-won` at Hard, with quantity 0 and not completed. Exactly one change should be raised, carrying both `Salvage` and `ActiveQuest` in the mask, not two separate events. Comparing the quest fields as one array keeps the assertion compact. The edge case that matters is a repeat claim. The new quest is not completed, so a second `ClaimQuest` must leave salvage at 55 and raise no further change.

For tags, the registry is shared state, so I call `CYTagsManager.Clear` before `Boot`. That way the test proves the service itself registers the tags, not some earlier test. After boot, `intelligentFaction` should exist. Tagging a fresh `GameObject` as `enemy` should succeed, and the object should then pass a check for `intelligentFaction`. That pins down the parent/child relationship, probably set up in the service's start logic, which still needs a look to confirm.